A control's color state list does not give the right colors on Android. Its state table is malformed, so pressed, unchecked and checked states do not pick their matching colors. It should show one color when pressed and distinct colors for unchecked and checked.

The states array is built as two rows of three entries. It reads as if someone meant three columns: pressed, unpressed-unchecked and unpressed-checked. A ColorStateList reads each inner array as one state set, though, matched against the colors array by index. So this gives only two state sets. The first demands StatePressed and also its negation twice, which probably can never match. The second mixes a 0 with both -StateChecked and StateChecked, which is contradictory. The colors then line up with the wrong sets, or with none.

I'll turn the table around into three rows: StatePressed alone, then unpressed and unchecked, then unpressed and checked. Order matters because the first matching set wins, so pressed goes first. The colors array presumably already has three entries in that order, but that still needs a check. A test should build the list and assert the color for pressed, for unchecked and for checked.